The HTTP request tests are slower and more brittle than they need to be. One test sleeps a fixed 300 ms to show that a callback has not fired yet. It also compares managed thread ids, which ties it to how callbacks happen to be dispatched rather than to what the caller receives. When a wait for an answer times out, the failure only says that a boolean was false, not what was being waited for. I want these tests to check only the parsed results and errors, to avoid fixed sleeps, and to fail with a message naming the thing that never arrived.

Today `GetParsesAMappedRouteIntoItsTypeOnTheFrameLoop` does several things:
- It fires two requests and calls `Thread.Sleep(300)`.
- It asserts that the first outcome is not yet done.
- It pumps `FrameLoop.RunUntil` for up to 5 seconds.
- Inside the completion callback it stores `Environment.CurrentManagedThreadId` and later compares it with the test thread.

The other waits in the file follow one pattern: `Assert.True(FrameLoop.RunUntil(cond, 5))`. That applies to the POST test, the error-mapping test and the `UnityObjectUtils.LoadWithBestHTTP` test.

The sleep costs 300 ms on every run and proves little. It only shows that nothing completed in that window, and it says nothing that the later assertions don't already cover. The thread-id check pins a dispatch detail rather than the behaviour callers depend on, which is the parsed `GameServerResponse`, the passed-through extra value and a null result for an empty body. I'll drop both, along with the `Thread` field on `Outcome` and the `System.Threading` using. The test name then no longer matches, so I'll rename it to say what it actually checks: a mapped route parsed into its type, and an empty body parsed into nothing.

The waits need better failures. `Assert.True(bool)` reports only "expected True", so a timed-out request looks the same as any other false condition. The tempting alternative is to pass a message to each `Assert.True` at every call site. I'd rather have one `RunUntil(condition, message, timeout)` helper that pumps the frame loop and fails with the given text. It should probably live on the `EngineTest` base so the service tests can share it; a wait there can then say "the download did not end" and rely on a default timeout. Each call site here gets a short reason: "no answer" for the manager requests and "not every load ended" for the image loads. The 5-second limits stay as they are.

One edge case is the image-load test. It includes a load against a refused port from `FreePort()`, and the wait there is for all three results, not just the successful one. Its message has to make sense when any single load hangs, which is why it speaks of every load rather than a specific one. In the first test, the combined condition `outcome.Done && empty.Done` still covers both requests with a single wait.

Elsewhere in the test suite, several assertions and whole tests that drift into unrelated areas are being trimmed: the popup click test, the coroutine and persistence tests, platform sign-in, and a `DateTimeToUnixTimeStamp` check. Canvas setup is moving to a shared UI-root builder. I need to make sure nothing else in the project still calls `FrameLoop.RunUntil` through `Assert.True` with no message. I also need to confirm the base class provides the helper with a sensible default timeout.

What the tests should pin down afterwards:
- The parsed fields (`HostIPV4`, `TcpPort` 7100, `UdpPort` 7101).
- The extra argument coming back unchanged.
- A null `Data` for the empty response.
- The route being announced.
- Every received request using the GET method.
- The POST body round trip and the mapping of status to error.

A failed wait should name what never completed instead of reporting a bare false.